When a screen is configured with an empty or malformed IP address, sending an inner UDP message to it fails silently or kills the worker thread. Nothing tells the user which address is wrong. The failure should instead be reported on the worker thread, showing the target ip:port and the error. This should match how outside UDP sends already report their failures.

Right now the inner send method takes the udpClient from innerMessageDto. It returns early if that client or messageDto is null. Otherwise it parses messageDto.toIp with IPAddress.Parse, builds an IPEndPoint, serializes the DTO to JSON, appends the '|' marker, encodes it as UTF-8 and calls udpClient.Send. None of that is guarded. An empty or bad toIp makes IPAddress.Parse throw, and the exception escapes the worker thread. A Send failure escapes the same way. The user never learns which screen is misconfigured. The comment I'm adding says outside sends are handled this way in SendMessageOutThreadFun, so it makes sense to report inner failures the same way.

I'll wrap the whole sequence in one try/catch instead of only validating the IP up front. That way a serialization failure or a socket error from Send also gets reported, not just parse errors. The catch shows a MessageBox with "UDP发送异常", messageDto.toIp, messageDto.toPort and ex.Message. The null checks stay in front of the try, so a null messageDto never reaches the message text. A test should send to an empty and to a garbage toIp and confirm the thread survives and one dialog names that address. A valid send should still put exactly the JSON plus '|' on the wire.